Exams that use a unified paper come back from the exam business layer without any unified-paper details, so the centre-exam screens and the per-room packaging cannot show which unified paper or which paper names an exam uses. The exam list also cannot be narrowed to a given set of exam ids. Loading an exam should include its unified paper and paper names, and the list query should honour a set of ids when one is given.

Today the exam detail loader fills in CreaterName and ActualStudentCount and stops there. Nothing loads the unified paper that PaperSolution points to when PaperType is UniPaper. The paged list query passes ExamState, ExamMode, PaperType, State, the end-time bound, the name match and the creator restriction, but it ignores filter.IDs. I am building the centre-exam features (centres, rooms, sessions, export, packages) as new code, and that work needs a fuller exam object and an id filter.

I would rather not keep growing this class. So I make ExamBLL partial and put the centre-exam logic, including a LoadUniPaper helper, in a second file. Here I only call LoadUniPaper at the end of the detail loader. It returns early when the exam is not a UniPaper exam or has no PaperSolution, so other exams behave as before. For the list I pass Id_IN as filter.IDs.ToArray() when IDs is set and null otherwise, which should leave the query unfiltered. I still need to confirm that the DAL skips a null _IN condition the way it skips the other null fields. I also need to check what it does with an empty array, which will probably match nothing. Tests should cover a UniPaper exam getting UniPaper and PaperNames, a non-UniPaper exam getting neither, and the list returning only the requested ids.